Each time the player triggers FindConnected on an object, its isolation point labels pile up: the same points are added again, so names repeat on screen. The labels also ignore any fade applied through the GUI colour and stay fully opaque. Each point should be labelled once per interaction, and labels should respect the current transparency.

Interact collects every ConnectedTo component whose CType is isolationpoint and appends it to IPO, then sets Active if IPO has entries. Nothing ever empties IPO. A second interaction therefore adds the same points again, and the OnGUI loop over IPO draws duplicate labels. The cleanest fix is to clear IPO at the start of Interact, before the loop over Targets. That way the list always reflects the object's current connections. Deduplicating on insert would hide the symptom but keep stale entries. With the list cleared, the stale comment about IPO never being cleared also has to go. If an object has no isolation points, the list ends up empty and the Count check leaves Active untouched, which is fine.

In the drawing code, GUI.color is set to Color.black, which forces alpha to 1 and overrides any fade set earlier in OnGUI. I'll keep black but carry over the existing GUI.color.a. A test should interact twice and check that IPO holds each point once. It should also check that a label drawn under a reduced alpha stays translucent.